The daily-figures test covers only a branch in a freshly created company. It has no case for a branch that has no cameras but belongs to company 18828, whose figures get scaled. That case should be exercised, and cleanup must leave no stray branch rows in the shared test database.

Right now the test makes one branch with `Branch(NewCompanyId())` and works out a day stamp. In its finally block it deletes that branch's rows from `site-area-1d-counting-data`, from `FfbranchSummaryDailyReports` and from `Ffbranches`. Nothing touches company 18828, where the scaling applies. So a camera-less branch in that company could trip the scaling logic without any test noticing. I'll create a second branch with `Branch(18828)` next to the first one, before the try. The body then probably asserts that the scaled company still behaves sensibly when a branch has no camera data.

For cleanup I'll widen the existing `Ffbranches` delete to `Id IN (@b, @s)` rather than adding a separate call. Because the new branch has no cameras, it probably gets no druid counting rows. Whether the code under test writes `FfbranchSummaryDailyReports` rows for it still needs a look. If it does, that delete must cover the new branch too, or rows will leak between runs.